When the episodes map is rebuilt, for example after switching to season 2 and back, the list of episode buttons keeps growing with stale entries from earlier builds. The map should hold only the current season's episodes after each rebuild, so the season-reward flow behaves correctly.

In GenerateEpisodes, a rebuild destroys every child of botPanel. It never empties the episodes list, though, so the list still holds references to the destroyed buttons and the new ones are added on top of them. Any code that iterates Map.episodes sees dead objects and a count that is too high. The season-reward test disables and re-enables buttons with checks like Map.episodes.All(...), so those checks would then touch stale components. The fix is to clear episodes right after the old children are destroyed. I prefer this over filtering out destroyed entries wherever the list is read, because it keeps the list matching the panel at the point where both are reset.

The existing season-reward test only builds the map once, so it never exposes the bug. I am extending it to move to season 2 with ArrowRight and back with ArrowLeft, waiting a frame after each move, before pressing "Season Reward". It should then assert that Map.episodes.Count is 6. This pins the count for the first season after two rebuilds. The existing checks still follow: the reward message text, and the button enabled/disabled state, which now runs over only live buttons.